The code that positions the glyph for the MiddleLeft and MiddleRight alignments wraps an expression in a decimal cast even though it is already decimal. The same kind of redundant cast appears elsewhere in the project. We want these casts gone so the code reads plainly, with no change in behaviour.

In both the MiddleLeft and MiddleRight cases, R.Y is computed by passing this.ClientRectangle.Y + System.Math.Ceiling(L) - 6 to System.Convert.ToInt32, wrapped in an explicit (decimal) cast. L1 and L2 are declared decimal, so Math.Ceiling already returns decimal. Adding the int ClientRectangle.Y and subtracting 6 promotes the whole expression to decimal. The outer cast therefore does nothing. Dropping it keeps the same Convert.ToInt32(decimal) overload and the same rounding. I am keeping the (decimal) on R.Height / 2, the divide, the Ceiling and the - 6 exactly as they are. The X = this.Width - 12 assignment for MiddleRight also stays.

The same cleanup applies in other files. There, the (System.IntPtr) casts passed to ReleaseDC and the (object) casts around DataObj and GetItemDateTime look removable too. Each needs checking that overload resolution still picks the same method. A test should confirm R.Y for a height of 17 still comes out as 2, matching the existing comment, for both alignments.